In RefreshNotificationItem on ScanNotificationItemsPanel, the local that holds the ScanNotificationItem fetched from the table row is named just `component`. That tells a reader nothing about what it is or why it matters, and the method uses it many times. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

RefreshNotificationItem gets the ScanNotificationItem from the AgeTransform row. If there is none it returns early. Otherwise it refreshes the item with the notification, the index, the panel, the Animated flag and the hover state. It then sets the button's PropagateInteraction and Enable, either from HoverArea.Hovered or index 0 when animated, or to true when not. Finally it widens maxItemWidth and adds the item to notificationItems. The only problem is readability: `component` is a generic name that hides that this is the item being refreshed. I'll call it `refreshedItem`, which matches what the method does with it. Naming it after its type would sit too close to the class name.

This is a pure rename of a method-local variable, so no other file or member is affected. I need to replace every use inside the method, including the null check, which I keep in its existing double-negated form so the logic stays exactly the same. No new test is needed. The existing behaviour around button enabling and width tracking should simply still hold.